The first option in the end-time dropdown for plans makes the end time 30 minutes after the start or reminder time. It should mean 15 minutes instead, giving users a shorter duration to pick. The on-screen end time and the end time saved with the plan must agree.

The end-time offset is computed in two places. When the user changes ComboEnd, index 0 sets EndDateTime to StartDateTime plus 30 minutes, and index 1 adds an hour. Later, when the plan condition is built, index 0 sets modelPlanCondition.list_end_time to remindDateTime plus 30 minutes, formatted "yyyy-MM-dd HH:mm", but only when remindDateTime has a value. If I change only one of them, the editor would show one end time and save another. So both additions of 30 become 15, and the other indexes stay as they are.

I could pull the offset into a shared constant or helper. For a single value, though, editing both spots in place is simpler. The text shown for the first combo item probably still says 30 minutes and needs a look, likely in markup or resources. A test should pin down that picking index 0 produces start plus 15 minutes in the UI. It should also confirm that list_end_time holds the same minute and is left unset when remindDateTime is null.